The IRPF disability enums carry several names for each value. DISCAPACIDAD has NO, DISCAPACIDAD_NO, DISM33, DISCAPACIDAD_INFERIOR33, DISM65CONMOV and DISCAPACIDAD_SUPERIOR33 as aliases. DiscapacidadEnum has a similar set, such as Igual33Menor65, IgualO91Int and NoContemplada. Some of these names are wrong: DISCAPACIDAD_INFERIOR33 actually means the 33–65 band. Anyone reading the withholding calculation can be misled about which band applies. Each value should have one name that matches its band, and that name should be used everywhere. The computed minimums and disability amounts must not change.

The minimums calculation tests disability through DISCAPACIDAD aliases. A descendant passes the filter, and qualifies for the 2400, 2700 or 4000 amounts in the first three positions, when its DISCADES is not DISCAPACIDAD_NO. An ascendant adds 1150 / CONVIVENCIA to _65AS when EDADAS is at least 65 or DISCAS is not DISCAPACIDAD_NO. The personal, descendant and ascendant amounts (9000/3000 for disability, 3000 for assistance) depend on whether the value equals DISCAPACIDAD_SUPERIOR33 or DISCAPACIDAD_INFERIOR33. In the enum, DISCAPACIDAD_SUPERIOR33 is declared equal to SuperiorIgual65 and DISCAPACIDAD_INFERIOR33 is declared equal to Superior33Inferior65. The code works, but the names say "superior/inferior to 33". That does not match the bands the values stand for, so the branch for 9000 reads as "over 33%" when it is really "65% or more".

The root cause is that each enum has accumulated alias members, all pointing at the same three underlying values and all carrying Description attributes. Because the aliases share values, every comparison already behaves like a comparison against the canonical member. They add no behaviour, only confusion. They also make reflection-based naming unreliable: with duplicate values, .NET does not guarantee which name ToString or GetName returns. Anything that turns these enums into text could pick a misleading alias.

I could keep the aliases and mark them obsolete, but that leaves the misleading names in the type, and the goal is a single name per band. Deleting them outright is better. The compiler then flags every remaining use, and I can fix each one by moving it to SinDiscapacidad, Superior33Inferior65 or SuperiorIgual65. In this file that means replacing DISCAPACIDAD_NO with SinDiscapacidad, DISCAPACIDAD_INFERIOR33 with Superior33Inferior65 and DISCAPACIDAD_SUPERIOR33 with SuperiorIgual65, with nothing else touched. The mapping from the worker's record to DISCAPER needs the same treatment, and so does the import that derives DiscapacidadEnum from a percentage. There, 66 or more maps to SuperiorIgual65, more than 33 maps to Superior33Inferior65, and anything else maps to SinDiscapacidad. The same cleanup fits the other enums with old naming, such as SituacionFamiliar, SituacionLaboral, the HRInfinity EstadoEnum and TipoSituacionPeriodoEnum, so those call sites move in the same effort.

Since the underlying integer values stay the same, persisted integers and the arithmetic are unaffected. The i < 16 cap, the integer division by CONVIVENCIA, REDONDEAR1 and the accumulation into _75AS all stay as they are. One thing still needs a look: any stored or serialized data, or any client, that might hold one of the removed names as a string. If something parses an old alias name, it would stop resolving once the alias is gone, so I want to confirm that values travel as numbers or as the EnumMember names before deleting.

The explanatory comments around the assistance rule still speak of "over 33%". With the canonical names in place, it is worth checking whether that wording should be aligned with the 65% band in the same pass. Either way, the logic should not change.

A test should pin the computed values across the three bands before and after the change. It should cover DISPER being 9000, 3000 or 0 for SuperiorIgual65, Superior33Inferior65 and SinDiscapacidad, and ASISPER being 3000 only for SuperiorIgual65 or for Superior33Inferior65 with MOVILPER. It should also cover descendant DISDES and ASISDES with and without MOVILDES, ascendant DISAS and ASISAS divided by CONVIVENCIA, and the descendant filter admitting a disabled descendant aged 25 or more. A small reflection check that each enum has no duplicate values would stop aliases from creeping back in.